In the incoming-reports register there is an action, Дії → Надіслати від головної організації (send from the main organisation). If the user runs it without choosing any report, an error box with a NullReferenceException pops up. Nothing should happen in that case. With no report selected there is nothing to send, so the action should just do nothing, with no error box and no message. A crash dialog here looks like a real failure to users working in a branch organisation, and it hides the plain fact that nothing was picked.

The send-from-main handler in the GalsaRix register code gets the rows to send with GetSelectedRowsWithPacks(ugRst, true, false). It then checks selected.Count == 0 to decide whether to stop early. When no row is chosen, that helper returns null rather than an empty list. So the code reads Count on a null reference, and the user sees an exception box instead of a quiet no-op.

The fix is to make the guard match what the helper actually returns: if selected == null, return. I could change the helper to return an empty list instead. But it probably has other callers that rely on null meaning "no selection", and changing its contract would spread the change further than this bug needs. I also considered testing for both null and Count == 0. That is tempting, but the fix as planned checks null only. Whether the helper can also return an empty list, for example when rows are selected but none carry packs, still needs a look. If it can, the code past the guard would receive an empty list, and I should confirm that is harmless.

For a test, I want to drive the real UI path. The test seeds a branch organisation with code Branch, selects it in FormMain, points Globals.Ctx at a detached context for that firm, and opens UCIncRst through Run. It then calls sendfrommain_Execute with no rows chosen. Any MessageBoxForm that appears would block the call, so a WinForms Timer polls Application.OpenForms every 300 ms. It records the private string fields of each box and closes it, which lets the call return and lets the assertion show the box text. The assertion is that no box appeared at all. Because the box is private, I find it by type name.

Cleanup matters. The test inserts an ORG row, so the finally block restores Globals.Ctx and Globals.CurrentFirm and deletes that ORG row. The neighbouring test's cleanup already deletes both the CARD rows and the ORG row for Branch, so the two tests don't leave state behind for each other. The file needs System.Collections.Generic and System.Windows.Forms for the list and the timer.